When the favourites folders are reloaded into the Favorites menu, some of the menu's fixed entries at the top get deleted along with the old folder entries. The menu now has six fixed items (add, organise and their separators), and all six should survive every reload. Only the folder entries should be replaced.

LoadFoldersIntoMenu clears the old folder entries by reading DropDownItems.Count once as the loop's upper bound and removing the last item on each pass. Starting at 5 means it removes Count - 4 items and leaves the first four. That matched a menu with four fixed items. The menu now carries six (add, organise and their separators), so each reload strips two of them. Probably the designer for the menu gained those entries, and that still needs a look to confirm the count and order.

The smallest fix is to start the loop at 7. That removes Count - 6 items and keeps the six leading entries. I keep the read-once bound and the remove-from-end approach rather than rewriting the loop. If Count is 6 or fewer, the loop body does not run, so a first load is fine. The doc comment needs to state the new keep count. A test should load folders twice into a menu with six fixed items. It should then check that those six are intact and that exactly one entry per row follows, each built from favHeader and favURL.